The working-time user data query passes idUser using the integer value of the data-access EDataType enumeration under its old member name. The data-access layer now uses different names for these types, so this call and similar ones across the organization code need to match, or the build breaks.

This method builds a parameterized SELECT on WORKINGTIMEUSERDATA filtered by idUser. It adds the parameter through provider.AddParameter with Prirenor.DA.Defs.EDataType.Integer, size 0, then returns the first table from RunQuery. The enumeration's members are probably being renamed to SQL-style names such as Int, VarChar, Boolean and DateTime. If so, the old Integer reference stops compiling. The fix here is to use EDataType.Int. The query text, the parameter name and the size stay as they are.

The rename has to reach every AddParameter call across the organization data-access code. That includes the delegate inserts, where Date becomes DateTime, and the user update, where String and Bool become VarChar and Boolean. Date and DateTime may not mean the same thing, so that case still needs a look. A test should confirm that fetching working-time data for a known user still returns the same rows.